The private fields that hold the per-channel noise test file names are spelled "Noice" instead of "Noise" (for example, the fields for front-left, front-right, subwoofer and the other channels). The file names they hold, such as Noise_FL.wma, are spelled correctly, so the field names don't match what they refer to. This makes the code harder to search and read, and people grepping for "Noise" miss these fields. The fields should be spelled "Noise", with no change to which file plays for each noise channel.

The class declares eight private string fields for the noise test clips, one per speaker channel: front left, front right, front centre, side left and right, rear left and right, and subwoofer. Each field name begins with "Noice", but the strings they hold start with "Noise_", such as "Noise_FL.wma" and "Noise_SubWoofer.wma". The switch that picks a media file uses them, mapping NOISE_FL through NOISE_SUBW to the matching field and assigning it to MediaFileName. The behaviour is correct. Only the identifiers are misspelled, which makes searching for "Noise" unreliable and makes the code look careless next to the correct file names and case labels.

The fix is a plain rename of each field from "Noice…" to "Noise…", keeping the string values and the switch mapping exactly as they are. I won't turn these into constants or move the file names into a table, even though the parallel structure invites it. That would go past the spelling fix and risk changing behaviour. The fields are private, so any reference to them is inside this class. Still, I need to check the rest of the class, and any partial-class parts elsewhere, for other uses of the old names, since a missed one stops the build.

No runtime edge case applies, because the values stay the same. The risk is a mismatch in the mapping, for example NOISE_SR ending up on the SL field while renaming. I'll check that each case label still points to the field with the same channel suffix. A test can confirm that, for each NOISE_* selection, the chosen MediaFileName equals the expected file, Noise_FL.wma through Noise_SubWoofer.wma, so the rename can't quietly swap channels.